The tag dialog tests reuse the Financial Tagging helpers from TaggingTests (opening the form with a workbook, tagging a cell to an element, answering the file dialog). They do this by looking the private helpers up by name through reflection. That is fragile: a renamed helper or a changed parameter list only fails when the test runs, the overload lookup is clumsy, and the wrappers copy a comment that can drift out of date. The tests in other classes should call these helpers directly, so the compiler checks the calls and there is one copy of each helper.

Today TaggingTests keeps its helpers Private Shared: AnswerFile, the ParamArray overload of Loaded, Tag, Cell, Shown and Saved. TagDialogTests needs Loaded, Tag and AnswerFile, so it wraps each one in a private shim. Each shim calls GetType(TaggingTests).GetMethod with NonPublic Or Static and Invokes it. For Loaded the shim also has to pass the exact signature, because there is an overload that takes an extra leading integer. Nothing checks these lookups at compile time. If a name changes, GetMethod returns Nothing and the test fails with a null reference far from the cause, and any exception the helper throws arrives wrapped in a TargetInvocationException.

The plain fix is to raise these helpers from Private to Friend. The test classes are in the same assembly, so Friend is enough and nothing outside the test project can see them. Public would work just as well but gives nothing extra here. I also considered moving the helpers into a shared module. That would mean a bigger move and would break the callers inside TaggingTests, and those helpers depend on Run and the form's internals that TaggingTests already uses. Changing the visibility keeps everything where it is. I am also making Cell, Shown and Saved Friend, even though TagDialogTests does not call them yet, because they belong to the same set of helpers other test classes will probably want. The integer overload of Loaded stays as it is, since only the ParamArray form is used from outside.

With that in place, TagDialogTests drops its three reflection shims and calls TaggingTests.Loaded, TaggingTests.Tag and TaggingTests.AnswerFile directly. One thing to watch is the overload call: calling TaggingTests.Loaded with a single string must still resolve to the ParamArray version and not the integer one. VB resolves it that way, since a string does not widen to Integer. Once the shims are gone, the Reflection import in TagDialogTests is probably still needed for Flag, so it should stay. I should also search the project for any other GetMethod calls aimed at TaggingTests and convert those too.

No behaviour changes, so no new test is needed. The existing TaggingTests and TagDialogTests (schedule numbers, foot notes, help/print/export, search) should still pass. Those tests pin down that the direct calls work the same as the reflective ones.